When a field map item is replaced, the new item's later edits go unnoticed. The old item's change handler stays attached, and the replacement itself raises no change notification. The containing object should see the replacement and its later edits as content changes, so saving and dirty tracking stay correct.

At present UpdateFieldMapItem finds the original item's index. If the item there is not equal to the replacement, it overwrites the slot and nothing more. The old FieldMapItem keeps SubObject_ContentChanged attached, so edits to a now-detached object still bubble up. The new item has no handler, so its edits are lost. The swap itself also raises nothing, even though the list content has changed.

The fix sits inside the existing not-equal branch. I detach the handler from the old item before overwriting the slot, attach it to replacementField, and then call RaiseContentChanged. The unknown-fieldID and equal-replacement paths stay silent, matching the summary, which I am rewriting to describe the new behaviour. A test should check four things: a replaced item's edits raise ContentChanged, the old item's edits no longer do, the replacement raises the event exactly once, and an equal replacement raises nothing.